In DailyHolder, the daily-quest rollover code uses a one-letter local, `d`, for the newly chosen quest type. That makes it hard to follow what is stored and looked up. It should read clearly, as with similar cleanups elsewhere, while the quest selection and saved state behave exactly as before.

Right now the rollover takes the index from `NonRepeatRandom(index)` and casts it to `DailyEnum` in a local named `d`. It uses `d` to pick `curDaily` out of `holder` and calls `InitDaliy(false)` on it. It passes `d` to `Storage.SetLastDailyType`, then resets the count, finished flag and pending-reward flag. With a name like `d` a reader has to trace the cast to learn that it is the new quest type and not a day or the daily index, and `currentDay` and `dailyIndex` sit right beside it. I rename it to `newType` and use it in both places.

The method names `InitDaliy` and `NonRepeatRandom` also read oddly. Renaming them would reach callers in other files, so I leave them alone. This is a pure rename with no change in logic. Any existing check should still show that a rollover saves the same type it selected, and that `dailyIndex` carries over and is not reset.